In the four send loops that push lock, inventory, rate and restriction updates to Hotel-Spider, the server's reply is stored in a local called `restResult`. The name is misleading. In the restriction loop "Rest" means restrictions, so in the other three loops it reads as if they handle restriction results, and it could also be taken for a REST call. A maintainer reading these loops should see at a glance that the value is simply the server's response. Behaviour, logging and error messages must stay exactly the same.

Each of the four blocks loops while a numbered `Spider_*.xml_<i>.xml` file exists and `sendSucc` is still true. The blocks are for Lock, Inv, Rate and Rest. Each builds the request string into `data` through the matching `SpiderRQ` method and posts it with `HotelInterfaceTools.SendRQandGetRS` to the matching OTA endpoint. It keeps the returned string in a local named `restResult`. That string is then used twice. It is checked through `HotelInterfaceTools.RSSuccess(...)` against "Success", and on failure it goes to `HotelInterfaceTools.WriteLog` together with the CSV form of the matching `HoRes_Data_*` file.

The name is the problem. Inside these blocks "Rest" already has a fixed meaning. There are the `Spider_Rest` and `HoRes_Data_Rest` files, the booking-rule endpoint, and the `restSucc` flag, all of which refer to restrictions. Reusing `restResult` in the Lock, Inv and Rate loops suggests those loops deal with restrictions, which they do not. Even in the Rest loop the name mixes up "result of the restriction send" with "raw server reply". It may also be read as a REST response, which says nothing useful about an OTA XML post.

I want one neutral name, `response`, used the same way in all four loops. I considered giving each loop its own name, such as `lockResponse` or `invResponse`. That adds nothing, because each variable lives only inside its own while body and the surrounding flags already say which kind of update is running. A single consistent name also keeps the four blocks structurally identical, which makes them easier to compare. I am not changing the calls, URLs, message texts or control flow. Those stay exactly as they are, and this is a rename only.

The one real risk is scoping. C# rejects a local that reuses the name of a local or parameter in an enclosing scope of the same method. So before renaming I still need to check that nothing named `response` is declared earlier in the enclosing method or its outer blocks. The four declarations sit in separate while bodies, so they do not clash with each other, just as the four `restResult` declarations did not. I also have to make sure every use is renamed. Each loop has exactly three: the declaration, the `RSSuccess` check, and the `WriteLog` call in the failure branch. If one is missed, the build fails at once rather than behaving wrongly.

Nothing outside these loops needs to change. The variable is a block-local, so no other method, field or file refers to it. The helpers `SendRQandGetRS`, `RSSuccess` and `WriteLog` keep their signatures and receive the same string as before.

For verification, the main check is that the project still compiles, which catches a shadowing conflict or a missed rename. Beyond that, a test should confirm that behaviour is unchanged. A successful reply should still set the matching flag (`lockInvSucc`, `invSucc`, `rateSucc` or `restSucc`). A failing reply should still set `sendSucc` and `updateDataSucc` to false and stop the loop. It should also still pass the exact server text to `WriteLog` next to the unsent data. Checking that the logged text matches the server reply confirms the renamed variable still carries the value from `SendRQandGetRS` to both of its uses.